The data hub web view's value converters no longer build. They still depend on the Microsoft Bing Maps control assemblies, but the other map-related code in the project now uses its own map types under WebView.Stubs. NullStringConverter also has no way to set the value it should return for a null or empty string, so that value is always null. Both need fixing so the converters compile and behave as configured.

This file imports Microsoft.Maps.MapControl and its Design namespace. The location converter names Microsoft.Maps.MapControl.Location in full everywhere and uses the Design LocationConverter. The sibling converter and the assembly list in other files are moving to WebView.Stubs.Maps.MapControl, so this file has to follow or it won't resolve. I'll swap in the WebView.Stubs.Maps.MapControl and .Design usings and write plain Location. Keeping the fully qualified form would still need the Microsoft namespace, and short names are clearer now that only one Location type is in scope. The Valrotia.DataHubWebView.Interface using is probably unused, so I'll drop it, but the build will confirm that. The stub Location needs a three-argument constructor, and the stub LocationConverter needs CanConvertFrom and ConvertFrom. I still need to check both.

The conversion logic stays as it is. A null or empty string gives Location(0,0,0). An existing Location is used directly. Anything the converter accepts goes through ConvertFrom, and errors are swallowed, so bad input falls back to the zero location. The `as` cast can still yield null if ConvertFrom returns some other type. m_ValueIfNullString is never assigned today, so I'll add a constructor that takes it. Tests should check that NullStringConverter returns the configured value for null and empty input, and that the location converter handles a string, a Location, and empty input.